Several checks in the certificate request GUI behave the wrong way round. The limit on certificates per Id counts only expired ones and ignores open requests and still-valid certificates, so the maximum is never really enforced. A paying-office number still pops up a confirmation question outside dialog mode. A reserved Id passes the check silently outside dialog mode. The password confirmation accepts a value that differs only in letter case. Each check should enforce its rule, in batch mode too, and the password comparison should match what the user actually typed.

Right now the certificate limit filters the list to entries with the same Antrag.Id that are not deleted, have a ZertifikatGueltigBis, and whose date is at or before DateTime.Now. So only expired certificates count against MaximaleAnzahlZertifikate, and the filter leaves out open requests that have no date yet. That is the inverse of what a limit should count. I am changing the predicate to count entries with no date or with a date strictly after now. An entry valid until exactly now no longer counts, and deleted entries stay excluded. I am also rewriting the comment so it describes the new rule.

The paying-office branch calls MessageBoxService.Show even when DialogModus is false, and the comment says so on purpose. Without a user there is nobody to confirm, so the safe outcome is to refuse. I am returning false before the question is asked and leaving the dialog path, with its default "No", unchanged. The local SetzeHinweis function has a similar gap: outside dialog mode it returns false, and that makes the reserved-Id check pass. It should return true with an empty result instead, so the Id is still reported and only the message text is skipped. How callers use that empty text outside dialog mode still needs a look.

The password confirmation uses OrdinalIgnoreCase, so "Abc123" and "abc123" match even though the stored password keeps its case. Switching to Ordinal makes the check strict. The same comparison exists in the other dialog classes, both for Kennwort.Unverschluesselt and for the ZertifizierungsAntrag variant, and the paying-office refusal has to go into the other form handler too. Otherwise the GUIs would disagree.

Tests should cover these cases. For the limit, an entry without a date counts, a future date counts, a past or equal date does not, and a deleted entry does not. A confirmation that differs only in case is rejected. A paying-office number outside dialog mode returns false and never calls the message box service. A reserved Id outside dialog mode makes the check fail.